The path-resolution helper on the path policy is a Try-style method, yet its resolved physical directory and refusal results are passed by reference, so every caller must pre-initialize them. Those results should be pure outputs, and the machine tool's config-loading code must keep building and resolving paths as before.

Today the config-loading routine takes PathPolicy.Current and calls TryResolve on configDir and filePath, passing dirPhysical and refusal by ref. It returns null on failure and otherwise walks to a probe directory, calling TryResolve again before taking Path.GetDirectoryName of dirPhysical. The ref parameters hide the fact that TryResolve only writes these values. Once the policy method declares them as out, which is probably happening elsewhere, both call sites here must pass them with out or the file stops compiling. Switching the call sites is the only sensible fix: keeping ref would force the policy's API to stay misleading.

The local initializers to default become redundant but are harmless, so I leave them. One edge needs a look: the second TryResolve ignores its return value. Under out semantics dirPhysical is whatever TryResolve assigns on failure, possibly null, rather than the value left by the first call. I need to check what TryResolve writes on that path. A test should confirm that a valid config path still yields the expected anchored root directory and that an unresolvable one still returns null.